When the contract printouts are opened without a selected employment row, they should not fail or render a form with no data behind it. This covers the register of hours for a commission contract, the agreement on raising professional qualifications, and the amounts printout. The pages should answer normally with an empty result. The amounts page's "Powrót" button should still lead back to the employment details view.

The register of hours and the qualifications agreement print only the contract tied to the chosen employment row. Reached directly, with no row in the session, these pages should probably return a normal 200 with no form body. The register is becoming its own report class that builds a header with the contractor's name and a 31‑day table. The qualifications page picks up a reference to the Kadry.FormsUzytkowe namespace. The contract printout needs a KWOTA_UMOWA accessor on the RAP_UMOWA_ZLECENIE row so it can spell the amount out in words. Each page still needs a look to confirm it returns early when there is no row, rather than reading a null row.

The test should pin down three things. First, each page answers 200 without the report title ("Rejestr godzin realizacji zlecenia" followed by a closing tag, or "Umowa o podnoszeniu kwalifikacji zawodowych"). Second, the amounts page still renders btnPowrot. Third, posting that button redirects with a 302 to AdmZatrudnienieSzczegoly.aspx?AKCJA=ODSWIEZ. I check for the absence of the title instead of trying to fake an employment row, because the missing-row path is exactly the case that needs guarding.